Port codes that should be valid are rejected. A five-character code such as "ABCDE" fails the check on the port code property, even though the regular expression lists that form. Five-character codes must validate, and wrong lengths must still fail.

The port code property carries the pattern "[A-Z]{3}|[А-Я]{3}|[0-9A-Z]{5}" with no anchors. RegularExpressionAttribute only accepts a value when a single match covers the whole string. An unanchored alternation returns the leftmost alternative that matches. So for "ABCDE" the first branch matches "ABC", that match is shorter than the input, and validation fails. The Latin three-letter branch shadows the five-character branch whenever the code starts with three capital Latin letters. Wrapping the whole alternation as "^(?:...)$" forces the engine to backtrack into the alternative that consumes the full value. Reordering the branches would be fragile by comparison. The same pattern, with longer codes shadowed by shorter alternatives, shows up for customs office and commodity codes. I am applying the same anchored-group form to all of them so they behave consistently.

Tests should pin down several cases:
- "ABC", "АБВ" and "1A2B3" pass.
- "ABCDE" now passes.
- "ABCD", "abc" and "ABCDEF" fail.
- Null or empty input is not rejected by this attribute.
- For the office codes, "10005" passes and "1000" fails.